When a field's value is read or written in external form, only fields with a choice list are converted. Dates, times and decimal numbers come out in their stored, culture-invariant form (for example 200.5 instead of 200.50, or an invariant date string). Typed-in values in the user's format are not read back correctly. The external value should match what the pages and windows show: dates and numbers in the current culture, with the field's number of decimals. Input in that same form should be accepted and stored correctly.

Right now GetValue with bExtValue only asks the choice list for a code. If there is no list, or the list has no code for the value, the raw stored text goes out unchanged. The setter works the same way in reverse: it tries ConvertCodeToValue and then falls back to the text as given. That text then goes through Normalize, which for a decimal parses with the invariant culture and for a date uses the field's Format. So an Ajax postback of a current-culture date is never read the way the page wrote it.

I want the choice list to stay first, because a code wins. When there is no code, I fall back to a type-specific conversion. On the base field class I add two virtual hooks. ToExternal returns the value unchanged by default. FromExternal defaults to Normalize and returns null when the type cannot read the text. The setter then keeps the original text so that Validate can still refuse it, which matches the existing comment. The decimal field formats with "N" plus Precision in the current culture, but only when Precision is above zero; otherwise it leaves the text as is. It parses input with the current culture and falls back to Normalize. The date field uses ToShortDateString for dates, ToLongTimeString for times and the full form otherwise. I put this in overrides, not a type switch in the base class, so each type keeps its own knowledge of Format and Precision.

A NULL must still read as the empty string, and the guard `strValue != null` stays in place. Tests should pin down the rendered "200.50" and "01/01/2024". An Ajax round trip of "01/10/2024" and "1,125.50" should come back unchanged, and "abc" should still produce the validation error.